The record-header check in the PIConfiguration verification code wraps its expected byte values in redundant (Byte) casts when comparing against BufferBeforeCall. This is noise that makes the silent-mode and normal-mode checks harder to read. Remove that clutter without changing behaviour.

The verification looks at BufferBeforeCall[RecordLocation + 4]. When SilentMode is "true", it expects 0x02. Otherwise it expects 0x00. On a mismatch it logs "Checking record header update" as "failed" and returns false. Both literals carry an explicit (Byte) cast. The buffer element is probably a byte, so C# promotes both sides of != to int anyway. That makes the cast on the constant pointless; it only adds visual weight.

I'll drop the casts and compare directly against 0x02 and 0x00. The comparison results stay identical, because a byte promoted to int matches the int literal exactly in the same cases. The branches, the logging and the return values stay as they are. I'm not touching anything else. A test should confirm that each mode still passes with its expected header byte and fails with the other value.